Screens written with the newer building-block vocabulary call ListsBits' table-cell helper with parameter names that it does not accept. Those are a colour, a monospace flag, an end-aligned flag and a flag to keep the text's own direction. The loading/error placeholder also insists on a retry action even where none makes sense. Both helpers should accept these callers without anyone rewriting their call sites.

Today ListsBits.Cell takes fg, num and ltr and passes them straight to Text at size 13, weight 400. Callers written against the other naming (on, mono, end) cannot call it. Waiting requires a non-null System.Action retry, so a screen that only wants the spinner or a plain error must make up a callback. Instead of renaming Cell's parameters, which would break existing named callers, I add on, mono, end and rtl as optional aliases. The foreground becomes fg ?? on, the number flag becomes num || mono, and the direction flag becomes (ltr || end) && !rtl. That lets rtl override either forcing flag, so text keeps its own direction.

Waiting's retry becomes a nullable optional parameter. Its body still needs a look to make sure a null retry shows no retry control or is guarded before being invoked. Tests should check the alias combinations, especially rtl beating ltr and end, and that Waiting works with no retry given.